The `_Worksheet` interop interface is declared as an embedded type identifier. Its `Parent` property returns a plain `object`, so callers have to cast before they can use the parent workbook's members. The interface should be a regular COM worksheet interface, and `Parent` should support late-bound member access directly.

`_Worksheet` carries `ComImportAttribute`, the worksheet GUID `000208D8-0000-0000-C000-000000000046`, and `TypeIdentifierAttribute`, which marks it as an embedded interop type. Type equivalence is therefore what matches it to other definitions. `Parent` (DispId 150) is typed as `object`, so anything returned from the host needs an explicit cast or reflection before its members can be reached. I want to drop `TypeIdentifierAttribute` so the interface stands as an ordinary COM import keyed by its GUID. I also want to change `Parent` to `dynamic`, so member access on the returned object binds late through IDispatch. That fits a host whose parent type varies. The GUID, the DispIds and the `InternalCall` getters stay as they are, and the summary comment should stop calling it an embedded interop type.

Using `dynamic` requires the C# runtime binder, so the project probably needs a reference to Microsoft.CSharp, which I have to check. Without the type identifier, any other assembly that embeds its own `_Worksheet` no longer unifies by equivalence, so those references still need a look. A test should show that `Parent` member calls resolve at runtime, and that the GUID and DispId 150 are unchanged.